The fertiliser editor's checks for cattle slurry dry matter, pig slurry dry matter and poultry type still call the "missing selection" validation message with an extra article argument. The shared validation message helpers are being simplified across the stock screens, so these calls need to match the one-argument form. The editor must compile and keep reporting these missing selections against the right fields.

Each of the three checks in this editor adds an error only when the fertiliser type matches (CattleSlurry, PigSlurry or Poultry) and the matching dropdown is Empty. The error is built with ValidationMessage.MissingSelect, passing the field name plus Articles.TheDefinite, and is tied to the dropdown and its label. The feed, embryo, misc and other fertiliser screens are having their ValidationMessage calls reworked in the same sweep, for example MissingEnter losing its Gender argument. So MissingSelect probably now takes just the field name, and the Articles argument either no longer exists or is no longer wanted. The fix is to drop that argument at the three call sites here, not to add a local overload or keep a shim.

The conditions, controls and labels stay exactly as they are, so only the wording of the message may shift, depending on how the helper now phrases it. It is still worth searching the project for other MissingSelect calls that pass an article. A test should confirm that each matching type with an empty dropdown yields one error bound to the right dropdown and label, and that other fertiliser types yield none.